The read tests no longer compile, because the log-entry type they construct directly now has a different name. The tests need to construct the renamed type so that the version-dependent decoding check runs again. Separately, the test class comments still start with cryptic labels such as "A4-A8", which tell a reader nothing. They should simply say what each class covers.

The read tests build one raw record with Rig.Record and set bytes 36–39. They then decode it three times, once each under the version words 0x0103000d, 0x01030010 and 0x01030015. For each version they assert Voltage, GovEnable, GovSwitch and ValidFlags. Those constructions still use EMULogEntry, and the entry type now goes by ELREVANLogEntry elsewhere in the project, so the file breaks. The fix is only the type name. The constructor still takes a byte array and a version word, and the three expectation arrays do not change. After the rename the test should still show that GovEnable reads 1 only for 0x01030010. It should also show that GovSwitch is 1 under 0x0103000d and 5 for the two later versions, and that ValidFlags becomes 0xFFFC only for 0x01030015. I should probably search the rest of the test project for any remaining EMULogEntry references.

I am also dropping the "A4-A8" prefix from the ReadTests header comment and keeping the plain description. The technician and USB device test headers carry the same kind of leftover labels ("A16", "C1 and C2"), and I rewrite those too. That keeps the comments consistent and readable without an outside index.